Many UI tests open with the same six-step sequence to get a new character into the main interface: green-hand box unticked, log in, type the name, create, run three seconds. Each file copies it or keeps a local helper. I want one shared way to reach the main interface, so a flow change is fixed once.

Today the garage tests BuyingACarAddsItToTheGarage and PaintingTheBodyKeepsItsColourOnTheServer each spell the sequence out inline. They call Play.ToLogin, click m_GreenHandCheckBox, call Play.LogIn with the account and "pw", type the account into m_NameInput, click UICreateCharacter_Create, and run the engine loop for 3. The same block shows up inline or in private helpers across other suites: EnterWithoutGreenHand, NewPlayer, MainInterface, EnterMain, ToRoom and ToRaceSelectionPastTask1. It has no single owner, so a change to login or character creation means editing every copy. I'll add Play.ToMainInterface(account) next to the existing Play.ToLogin and Play.LogIn, because that is where test navigation already lives. A shared base class or a new utility type would be a second place to look.

The helper must keep the exact steps and the three-second run. Some tests read DataUserManager state or server characters by name right afterwards. Helpers that return values, like EnterMain, keep doing so and wrap the new call. The other suites' helpers and inline blocks switch over too. I also need to check whether the files that aren't shown still carry their own copies. The suites passing unchanged is the real test. MainTests' assertion that Play.Shows("UIMainInterface") holds after entry already checks that the helper lands there.